The progress window's "update all ranks" keeps its own copy of the ranking workflow: bringing team names, averages, handicaps and scores up to date, marking or clearing duplicate teams, and ranking, division by division. Other parts of the product probably rank teams through the team service, so the two paths can drift apart, for example in which duplicate rule an event uses. The window should hand each event's divisions to that shared ranking workflow, with the chosen session and duplicate options. It should show whatever progress that workflow reports, so a ranking from the window behaves like one done anywhere else.

Today TournamentProgressBarPresenter.UpdateAllRanks does everything itself. It builds the event-to-divisions work from GetWork and sums the divisions into a maximum, with Math.Max(1, …) guarding the empty case. For each event it optionally calls ResetDuplicateTeamsByEventId. It then walks the divisions calling UpdateTeamNames, UpdateEnteringAverage, UpdateHandicap and UpdateScratchScores. If duplicates are to be checked, it runs its own CheckForDuplicates, which the old test shows choosing between CheckForDuplicateKeepHighest and CheckForDuplicateKeepFirst from the event's MultipleScorePriority. Last it calls AssignRanks per division and raises View.OnProgress with a "Ranking {event} - {division}" message and a running step.

All of that is ranking policy. It does not belong in a presenter. The duplicate-rule choice in particular is exactly the kind of thing that probably also lives in the team service, so two copies can disagree. I want the presenter reduced to collecting the work and forwarding it. For each event it should call _teamService.UpdateAllRanks with View.SelectedSessionId, View.IsCheckForDuplicateTeams, View.IsRemoveDuplicateMarkerFromAllTeams and that event's division list. It should pass a callback that maps a ProgressInfo's CurrentItem, TotalItems and Description straight onto View.OnProgress. I could keep the presenter's own loop and only swap individual calls over to the service. That would still leave the sequencing and the duplicate-rule decision in the window, which is the part I want gone. Passing a progress callback also beats having the presenter guess step counts: the service knows what a step is.

The constructor gains an ITrnTeamService parameter. Every place that builds this presenter needs it: the wiring or container registration, and each test in this file that news up the presenter. The test file needs the namespace that holds ProgressInfo. I still need to check whether GetWork uses anything that is now unused, and whether the presenter's private CheckForDuplicates can go entirely.

On edge cases, the presenter should pass the division list it got from GetTrnDivisionsByEventID as-is, not a filtered copy. The new test's setup matches on the exact list instance for the singles event, so a copy would stop the callback from firing. An event with no divisions still gets a call with an empty list, and the service has to cope with that. Progress now comes per event from the service, so the bar's range may restart for each event rather than spanning the whole run. That is acceptable, but worth noticing when the window is tried.

For tests, the one-division test pinned the order of scores, duplicates and ranks, plus the KeepHighest choice. That ordering is no longer the presenter's concern, so the test goes, and that behaviour belongs in the team service's tests. The all-events test should set up two events with IsAllDivisionsInAllEvents and IsCheckForDuplicateTeams on. It should verify UpdateAllRanks runs exactly twice with session 7, check true and remove false. The doubles call should receive a single division with Id 12.

The test should also confirm that progress is relayed verbatim. A mocked service invokes the callback with ProgressInfo(1, 2, "Singles"), and the view must see OnProgress(1, 2, "Singles") exactly once. That shows the presenter neither rescales the numbers nor rewrites the text.